The bomb button in the HUD gets built, but pressing it does nothing. No bomb manager exists in the scene, and no area-bomb prefab with an explosion effect is built either. The three bombs need to work when the button is pressed. Those are rerolling every piece, adding time, and a targeted area bomb that rerolls a neighbourhood and scores. Pressing the button should use the bomb and hide the button.

Today the scene builder creates the bomb button's picture, its Button component and its label, and stops there. No listener is attached and nothing in the scene implements the bombs. BombManager already has ActivateBomb and CreateAreaBomb. It just needs to exist as an object, and its areaBomb prefab has to be filled in. I'll create a BombManager object where the button is built and wire onClick to call ActivateBomb with ui.bombButton. Later, in the level section next to the steel cube and particles, I'll build the AreaBomb template. It gets a BoxCollider, a Rigidbody and an AreaBomb component, layer 2 (probably so it doesn't intercept the raycasts that pick pieces), and half scale. Its explosionParticle is a "BombExplosion" particle. Wiring it here keeps everything the scene needs in one builder instead of relying on editor-assigned references.

One catch is ordering. MainPuzzle's PuzzleMovement is added only after the cube is built, so BombManager.Start has to become a coroutine that waits before looking things up and registering itself on PuzzleMovement.bombManagerScript. PuzzleMovement also needs to aim the area bomb on the tapped piece or blocker while it's armed. Tests should check each bomb sprite. Bomb 0 rerolls every orientation. Bomb 1 lifts the timer from 0.5 into 0.7–0.76. Bomb 2 with a tap rerolls five pieces for 200 points. In every case the button ends hidden and no errors are logged.